Uploading a society's data online can leave the server worse off than before. Each upload step wipes the society's existing rows on the server before writing the new ones, so a failure partway through leaves that table empty or half-filled. The remaining steps still run after a failure as well. I want each step to be all-or-nothing: on failure the server keeps the previous upload and nothing after it runs. The data password should come from the application's configuration rather than being fixed in the code. The backup should also stop overwriting an existing file without warning.

Each upload routine (UploadTwoPercentOnline, UploadThreePercentOnline, IncentiveDirectUpload, EkjaiDirectUpload, and the first routine that fills SocAccountInfoNew) follows the same pattern. It runs a DELETE for the society's SocId, closes the connection, builds a fresh SqlConnection and SqlCommand, and then inserts row by row. The delete is committed as soon as it runs. Any exception in the insert loop therefore leaves the society's server rows gone, and the catch only shows a message box. The routines return void, so btnBackup_Click calls all five in a row no matter what happened.

The cleanest fix is to keep one connection and one command for the whole routine. I will begin a transaction right after the connection opens and attach it to cmd before the DELETE runs. Then I commit after the insert loop finishes. SqlCommand refuses to run on a connection with a pending local transaction unless its Transaction property is set, so assigning cmd.Transaction is required, not optional. The insert loop probably reuses cmd, so the inserts join the transaction without further work. I still need to check that no insert builds its own command. I won't add an explicit Rollback in the catch. The existing finally closes and disposes the connection, and closing a connection with an uncommitted transaction rolls it back. A short comment on the first routine will record that this is deliberate.

For stopping after a failure, I will change the four middle routines to return bool: false from the catch, true after the finally. The button then chains them with && so each one runs only if the one before succeeded, and SummaryReportUpload runs last only when all four succeeded. Each routine already shows its own error box, so the caller needs no extra message. A routine that skips its body because of an inner condition still reaches the final return true, which matches the old behaviour of moving on.

The password check appears three times in this form and once in another form, each comparing tbxPassword.Text.ToLower() against a literal. I will read it from AppSettings["DataPassword"] in every place, so the application's config must gain that key. Because the input is lowercased, the configured value must be lowercase to ever match. A missing key yields null, and then no entry is accepted.

The backup dialog's check is wrong too. fileDialog.CheckFileExists is a dialog option, not a test of whether the chosen file exists, so the "file exists" branch never behaves as meant. Checking File.Exists(fileDialog.FileName) gives the intended result. Separately, forms opened with ShowDialog are never disposed in the main window, so I will add Dispose calls there, since the tests open these forms repeatedly.

The test should set the test App.config's DataPassword to a value different from the one the program uses. It should show that the old value is rejected (the password box is cleared) and the configured one accepted. It should then give the server's two-percent table an existing row for the society but without the columns the upload writes. After answering Yes, the captured dialog captions should be exactly the warning and one error. The old row should still hold its value, proving the delete rolled back, and SocAccountInfoNew should have no rows for the society, proving the later steps never ran. For that, Dialogs.Answering has to return the captions it answered and skip forms whose DialogResult is already set.